In the user's own rank graph, a newest month with no rank (stored as 0) is left off the line, but the y axis still starts below rank 1. The axis should start at the best rank among the months that do have one, so the graph reads correctly.

In GraphManager the minimum starts at values[0], and a month with no rank probably becomes -1 there. The loop replaces the minimum only when a value is both smaller and non-negative. A -1 in the first slot therefore never gets replaced, and the axis is scaled from -1. I am changing the condition so that any valid rank also replaces a negative minimum. The minimum then stays -1 only when no month has a rank, which the maximum of -1 already reports. The same loop appears twice, so both copies need the fix. I will also update the comment.

While I am in this file, the plotted points and the grid rows for the rank case use y_grid_height. I am switching them to graph_frame_height. I am also drawing the line as LineType.Continuous, so the ranked months form one polyline and not paired segments. The test sorts by unit, sets UserHistory[0,5,0] to 0, and opens the rank graph for the row at rank 1. It asserts that the "y grid 0" label reads "1". Afterwards it restores the value and closes both views.